The draw code for the end-of-game score summary and the screen-dimming fade has redundant integer casts. Examples are a literal 320 wrapped in an int cast, and TransitionAlpha cast to int before it is scaled. These casts clutter the layout math and suggest a conversion is needed when none is. The code should be tidied so it reads plainly, with no change to on-screen positions or fade levels.

In the score screen's draw, the horizontal offsets for countingScores and statNumbers are written as vectorMessage.X + (int)320 and as the same sum with vectorMessageLength.X and offset. A cast on an integer literal does nothing. The sum already becomes float because vectorMessage.X is a float, so the Vector2 gets the same value either way. Removing the cast leaves the text where it is now. I'll leave the other offsets, such as the 150 spacing and the +22 and +44 row steps, alone. They don't carry casts.

The same cleanup belongs in the other screen's fade. It passes ((int)TransitionAlpha * 2) / 3 to FadeBackBufferToBlack in both TransitionOn and TransitionOff. Dropping the cast gives an identical result only if TransitionAlpha is already an integer type. The comment there gives its range as 0 to 255, and it is also used as the alpha argument to Color. I still need to check its declared type. If it were a float, removing the cast could change the arithmetic or which overload gets called. With an integer, the maximum stays 170, which matches the Active value as the comment says. Nothing here needs a test beyond a visual check that the layout and fade look the same.